The coin exchange popup misbehaves with the keyboard. Each time its input is enabled, the Up, Down, Left and Right key handlers are attached again and never detached. After reopening the popup a few times, one key press changes the amount or the direction several times, and the keys may keep acting after the popup closes. Separately, the maximum amount for each exchange direction is taken from the wrong balance. A balance below the one-coin minimum can also throw. Each key press should act exactly once, and only while the popup has input. The amount should stay within the correct balance for the chosen direction and never throw.

Right now `OnInputEnabled` subscribes four anonymous lambdas to `UiKeyboardActions.Up`, `Down`, `Left` and `Right`. Because they are anonymous and never stored, nothing can remove them, and the presenter has no `OnInputDisabled` override. Every enable adds another set on top of the old ones. That explains why one key press increments or decrements the quantity, or toggles direction, more than once after the popup has been shown repeatedly. Left and Right both call `ChangeToNextDirection`, a local function declared after the `return;` inside `OnInputEnabled`. With an even number of stacked handlers, a direction press can even cancel itself out.

Because `ChangeToNextDirection` is local to `OnInputEnabled`, I can't just swap the lambdas for named member methods without restructuring that function. Instead I'll keep the delegates in fields, `_onUpKey`, `_onDownKey` and `_onDirectionKey`, created inside `OnInputEnabled` so they can still capture the local function. A new `UnsubscribeKeyboardActions` detaches them and nulls the fields. It is called from a new `OnInputDisabled` override, after `base.OnInputDisabled()`. It is also called at the start of `OnInputEnabled`, so enabling twice without a disable in between still leaves exactly one set attached. The shared direction delegate goes onto both Left and Right and is removed from both. A null check on `_onUpKey` makes unsubscribing a no-op when nothing is attached.

In `SetQuantity` the upper bound is wrong in two ways. The direction test is inverted: `WemToPC` caps at `ChargeCoinBalance` and the other direction at `Coin`, so each direction is capped by the other direction's balance. The existing comment also warns that `Math.Clamp` throws when the max is below the min, but nothing prevents it. A balance under `OnePcCoinPrice` will throw. I'll swap the balances so `WemToPC` uses `Coin` and `PCToWem` uses `ChargeCoinBalance`, and wrap the bound in `Math.Max` with the minimum step. When the balance is below the minimum, the quantity now sits at the minimum instead of throwing. That amount is still more than the player holds. Whether the confirm path catches that case still needs a look, and it should not be assumed to be handled.

A test should open, close and reopen the popup, press Up once, and expect exactly one step of change. After closing, the arrow keys should change nothing. A single Left or Right press should flip the direction once. For the quantity, each direction should cap at its own balance. A balance below `OnePcCoinPrice` should set the quantity without an exception.